Colour ordered dithering in the indexed-image command gives wrong colours. With DitheringColor on, the output file's pixels do not match the dithered colours: a pure white and red image does not come back as white and red. Separately, stopping an indexed preview partway through (for Ordered2x2, NearestNeighbor, Random or FloydSteinberg) leaves the source bitmap locked, so later work on that bitmap fails. Saved colour-dithered files should show the intended colours, and a cancelled preview should leave the image usable.

In the ordered dithering branch, the code creates newBitmap as Format8bppIndexed and writes each destination byte as blue*4 + green*2 + red. It never sets the destination palette in that branch, so those indices point into the default 8bpp palette and not into the colour array built earlier. The existing comment already admits this. Black-and-white dithering is fine because the default palette has black and white at entries 0 and 255. So I only want to call SetPalette(ref newBitmap, palette) when imgCmd.DitheringColor is set, right after creating the bitmap. I am keeping the index formula and relying on that colour array being ordered so that position blue*4 + green*2 + red is the matching colour; I should check that ordering once more. I will rewrite the comment so it states the match instead of the mismatch.

The second problem is the stop check. Every dithering loop calls PerformCheckStop when imgCmd.SaveOutput is false and returns at once. By then both bmdSrc and bmdDest are locked, and the early return releases neither. I will unlock both and dispose newBitmap before each such return, because an abandoned result is probably never handed back. A single try/finally around each method body would be tidier, but it means restructuring several long unsafe loops. Matching the existing early-return shape in each branch is a smaller, easier-to-review change. The check must be fixed in every branch that has it, not just the ordered one.

The tests should save a 2x2 white/red image through colour Ordered2x2 to PNG, reload it, and check one white and one red pixel. A theory over the four methods, with a custom black/white palette and a CheckStopEvent that always returns true, should then lock and unlock the source bitmap to prove it was released.